The building command and info code still compares a chip model's category and hotel kind against bare numbers: 7 for hotel buildings, 8 for piste buildings, and 15 for the shop hotel type. Nearby checks already use named hotel kinds such as HOTEL_FRONT and HOTEL_RESTAURANT, so the mix is hard to read and easy to get wrong. I want these checks written in terms of named building categories and hotel kinds, consistent with the rest of the game code, with no change to which commands, info lines or events appear for any building.

Right now this file decides what to offer for a selected building by testing `type_` against 7 and 8. A piste building (8) with `pisteLight_ == 0` gets a TYPE_MODE_CHANGE command that cycles a lamp colour through `game.map.Building.LAMP_COLOR`. A hotel building (7) gets an event id chosen from `buildHotelType_`, a set of build info lines, and a TYPE_TUNE command when its hotel type is 4. The routine near the end returns early for anything that is not type 7. In the middle of the hotel branch, shop is tested as 15, right next to `ChipModel.HOTEL_RESTAURANT` and `ChipModel.HOTEL_FRONT`. That mix is the whole problem: nothing is broken, but a reader has to remember that 7 means hotel and 8 means piste.

The other places in the codebase that compare `type_` and `buildHotelType_` are being moved to `ChipModel.TYPE_HOTEL_BUILD`, `ChipModel.TYPE_PISTE_BUILD` and the `HOTEL_*` kinds at the same time. So the cleanest fix is to use the same names here rather than add local aliases or a helper like an "is hotel" method on the model. A helper would read nicely, but it would be a second style next to the constant comparisons used everywhere else. Keeping the plain `==` against `ChipModel` constants keeps each check greppable by the same name across files.

The key constraint is that behaviour stays identical. `TYPE_HOTEL_BUILD` must be 7, `TYPE_PISTE_BUILD` must be 8, and `HOTEL_SHOP` must be 15. I need to check their definitions in `ChipModel` before relying on them. A mismatch would quietly drop the lamp-colour command, the hotel info rows, or event 17, and nothing would fail loudly. The `!=` in the early-return path has to keep its sense, so non-hotel buildings still return before touching `buildInfo_`.

Some literals are not covered by this pass. `buildHotelType_ == 2` and `== 4` still use bare numbers, and the event ids 15 through 18 are event numbers, not hotel kinds, so they must not be confused with the hotel constants even where the numeral matches. I'll leave the hotel-kind literals 2 and 4 as they are for now and note that they still need a look against the `ChipModel` hotel constants, rather than guessing which names they map to.

For testing, the point is to prove nothing moved. A piste building with `pisteLight_` 0 should still get the mode-change command, and one with a non-zero value should not. A hotel shop should still raise event 17, and a restaurant event 18. The front desk should still show the total-visitor info line. The tune command should still appear only for hotel type 4. A non-hotel building should still exit the info-building routine early. A test that compares the constant values against 7, 8 and 15 directly would catch any drift cheaply.